The blue-diamond welfare panels talk to each other through bare numeric event IDs. This file uses 10003, 15000, 15001, 20002, 20003 and 20004, and sibling panels use similar codes. Nothing ties a dispatcher to its listener except matching the number by eye, so a typo or a clash with another panel's event goes unnoticed. Every dispatch and subscription should name the event it means, so that the sender, the receiver and the meaning are clear from the code and stay in step.

Today this panel wires its normal scroll to forward event 20002 through DispaScrollEvent. OnOpenBlueDiamondWeb, the two unlock handlers and the luxury and annual reward handlers each raise a BubbleEvent with a hard-coded integer. The comments admit that the handler above the panel is elsewhere. Only a matching literal connects it to this code. The same literals are repeated in the other blue-diamond panels and in the diary gift cell that raises 20002. I want one owner for these IDs, and BDWelfarePanel is the natural choice because it is the receiver that handles open-web, unlock and obtain-reward. So the dispatch sites refer to its named IDs, such as OpenBlueDiamondWeb, UnlockNormalBlueDiamond, UnlockAnnualBlueDiamond, ObtainDiaryReward, ObtainDiaryLuxuryReward and ObtainAnnualReward. I also considered a shared enum or a global event table. Keeping the IDs on the panel that consumes them follows the pattern used elsewhere, where a panel owns the IDs its cells raise, for example AssistInteractPanel.OFFICER_CHOICE and AssistInteractPanel.ON_INTERACT.

The values must not change, because this is meant to be a pure rename. Each named ID has to equal the old literal, or existing listeners will silently stop firing. The cell's dispatch of 20002 and the scroll listener in this file must both move to the same name together. The sibling panels need the same treatment. The listeners inside BDWelfarePanel should probably be checked so they use the names too. A test should confirm that each named ID resolves to its former number. It should also confirm that clicking unlock, open-web and the claim buttons still reaches the welfare panel's handlers.